The accounts-receivable screens have explicit casts where the value already has the needed type: the receipt report object cast to `ReportDocument`, `(int)` around bank-account keys and the payment modality code, and similar casts in nearby forms. They add noise and hide the real types. Remove the redundant casts so the code reads cleanly. Receipt printing and the filtering of permitted banks by payment method must work exactly as before.

Today, when the receipt is printed, the code casts `relatorioBase.ClasseRelatorio` to `ReportDocument` before setting the data source of its first table. When modality 15, 21 or 17 is chosen and the parameter linking payment methods to financial institutions is "S", the code loops over the permitted banks. Inside the loop, the LINQ lookups cast `itemBancoPermitido.chaveNumerica` and `codigoModalidade` to `int` before comparing them with `codi_banco_caixa` and `nume_modalidade`. These casts only hold up if the declared types differ. `ClasseRelatorio` is probably already a `ReportDocument`, and the keys and modality are probably already `int`, so the casts are no-ops. I drop them rather than introduce typed helper variables, because the plain member access is already the clearest form. I have to confirm each declared type first. A cast that actually narrows, or picks a different comparison, must not be removed silently.

The lookups run against the database context, so I also need to check that the comparisons still translate to the same query. If the operand types already match, they should. The same cleanup applies in the sibling forms. There, the casts to `decimal` on values such as `AgrupamentoAtual.valo_aberto` need a closer look. If that value is nullable, the cast throws on null, while a direct comparison quietly yields false, so that behaviour must be checked on purpose. A test should cover the case where the project compiles, the receipt prints with its data, and the permitted-bank list for those modalities returns the same banks as before.